Saving and listing CLM presentations misbehaves in several ways. When a manifest has no SHA1, the CRC shown for a presentation is computed over the wrong package instead of that presentation's own zip. Re-saving an existing presentation without uploading a new file fails when its content exists only as a draft. If SetCLM hits an unexpected error, partial changes are still committed. File names or folder paths containing characters such as "&" or "<" produce an invalid manifest. All four should work correctly so packages stay consistent and loadable.

In the CRC branch, when `dto.ManifestDto?.Sha1` is empty, the code hashes `GetZipData(id)`. That `id` is not the presentation the dto describes, so the CRC can belong to another package. I should pass `dto.ClmPresentationId` instead, so each dto is hashed over its own zip. In SetCLM, when `clmDto.Id` is set and no new stream is given, the content comes from `CLMDataDefinitionDao.GetClmContent`. That probably finds only published content, so an item saved as a draft has nothing to reload. I plan a small helper that tries the normal content first and falls back to the draft copy. Keeping it as a separate method, rather than changing the DAO call, leaves other callers of `GetClmContent` as they are. I still need to check whether those callers want the same fallback.

The catch block in SetCLM writes the exception to the console and returns a generic failure. The transaction still commits whatever was written before the throw. Calling `TransactionInterceptor.CurrentTransactionStatus.SetRollbackOnly()` there keeps the generic message but discards the partial writes. I need to confirm SetCLM always runs inside an intercepted transaction, otherwise the current status may not exist.

The manifest is built by string interpolation, with the file name in `<url>` and `FilePath` in `<group>`. Names containing `&` or `<` break the XML. Wrapping both values in `SecurityElement.Escape` fixes this. The `res/index.html` default for ISPRING is unaffected. Tests should check four things: the CRC matches the dto's own zip, a draft-only presentation re-saves without an upload, a forced exception leaves no persisted rows, and a file name with "&" gives a manifest that parses.